The menu update routines and the score-message picker carry throwaway local variables that add nothing. Several menus copy the screen centre into a one-letter local just to pass it on, and the message picker stores a random roll in a local only to switch on it on the next line. The code should read directly: pass the screen centre and the random roll where they are used. Every menu must still appear in the same place, at the same depth and after the same delay, and every message must be picked with the same odds.

Right now each menu's update routine (the options menu, more-info, share, score-advance, high-score and main menu) follows the same opening. It calls MouseSelectUpdate, copies SCREEN_CENTER into a local Vector2 named a, and advances menu_timer by FRAMETIME_ACTUAL. In state 0, once menu_timer is above 0f, it passes a to ui_front.CreateUIElement along with a depth and an element type. In most of these routines a is read exactly once. In the main menu it is read twice: once for GAME_TITLE, which is created only when ui_front.TypeExists reports none, and once for the MAIN_MENU element assigned to menu_ui. The name a says nothing about what it holds, and a reader has to scroll up to learn it is just the screen centre.

The message picker has the same pattern. Each branch (new best score or not, the was_in_danger2 case with last_score_increase above ULTIMATE_GEMS, the increase above 70 case, and the fallback) stores Random.Range(0,6) or Random.Range(0,3) in a local rnd and then switches on rnd. A switch evaluates its expression once, so switching directly on the Random.Range call rolls exactly once per branch, just as before. The ranges stay the same, so the set of cases each branch can reach and their odds do not change.

I am inlining rather than renaming a to something like center, or hoisting one shared local. A well-named local would still be a second name for something that already has a clear one, and SCREEN_CENTER reads fine at the call site. Because Vector2 is a value type, passing SCREEN_CENTER directly hands CreateUIElement the same value the copy did. In the main menu, SCREEN_CENTER is now read twice within one state-0 pass. The two reads could only differ if SCREEN_CENTER is computed and something changes it between two consecutive calls in the same frame. That is probably impossible, but it is the one spot where I should check how SCREEN_CENTER is defined. The blank line after the old local in the main-menu routine goes as well.

Nothing else in these routines changes. MouseSelectUpdate still runs first and menu_timer still advances before the switch. The menu_timer > 0f gate, the depths (including the literal 4500 used by the options menu), and the element types are untouched. The share menu still resets game_manager.gif_progress to 0 before creating its element, and still sets popup_shadow. The main menu still sets paused to false and resets menu_timer to 0f.

The same cleanup fits a few places elsewhere. The background flash writes a Color.Lerp result into a local c before assigning it to the camera's backgroundColor. The Lerp can go straight into the assignment while the existing comments stay, and the squared bg_flash factor is unchanged. The debug graph casts (-250 + p) to float before multiplying by Vector2.right. That cast can probably go, since the int should convert implicitly to float for that multiply, but it is worth compiling to confirm. The achievement report stores google_ach[id] in platform_id before calling UnityEngine.Social.ReportProgress with 100.0f, and that lookup can move into the call.

This should be a pure readability change, so testing is about showing nothing moved. Each menu should still be created centred, at the same depth, only after menu_timer passes zero, and state should advance to 1 exactly once. The main menu should still create GAME_TITLE only when it is missing and still assign menu_ui. Each message branch should still return only its existing strings, with the same spread of outcomes over many rolls. The background flash should still fade the same way, and the debug graph bars should still sit in the same positions.